The receipt-summing helpers in the core utilities carry redundant null-forgiving operators on the total sums they accumulate. Sibling code elsewhere also has needless casts. These add noise and warnings without changing behavior, so the accumulation code should read cleanly and stay behaviorally identical.

FillCashReceipt and the report-filling method next to it deserialize a ReceiptBase from entity.Xml. They add receipt.Total.TotalSum, RoundSum and NoRoundSum into decimal accumulators. Each operand carries a trailing null-forgiving "!". On decimal values that operator only tells the compiler to drop a nullability warning, so it is probably redundant and just clutters the arithmetic. I am removing it so the sums read as plain additions. The compiled result is the same. The order of the additions, the OrdersCount increment and the letter-only tax merging all stay as they are.

The same tidy-up goes with related edits. The redundant "!" on receipt.Head, the (decimal) casts on tax percents, and the explicit IDigitalSignaturer casts and their now-unused using directives all go too. I need to confirm those members really have the assumed types, or the build breaks or overloads resolve differently. Since behavior is unchanged, existing tests that sum TotalSum, RoundSum and NoRoundSum across several receipts should pass as before.